When the editor paints, lines coloured by the Roslyn and TextMate parsers come out wrong. Those parsers expect a colour array sized to the current line, but painting hands them whatever array is left from the previous line, or none at all. Each visible line should get correct colours.

Right now the paint routine declares `colors` once as null. It then passes it by ref to `lexer.ParseText` for every line, first for the lines above `TopLine` to build up `state` and then for the visible ones. The Roslyn and TextMate parsers colour only some characters and leave the others untouched. So they need an array exactly as long as the line. Instead they get null on the first line and a stale array of the wrong length after that, which means out-of-range writes or colours carried over from the line before.

I'll add a small local function that allocates a fresh `StringItemInfo` array of `lines[line].Length` and then calls `ParseText`, and I'll use it in both loops. That keeps the sizing in one place. Reusing and clearing one array wouldn't do, because lengths differ from line to line. I should still check whether other callers of `ParseText` need the same change. The new example form, which opens a file with the parser chosen by its extension, is a handy way to look at this by hand. A test should check that every line gets an array of its own length.